In the check that decides whether an item's image files can be deleted, the lambda parameter is named with an odd trailing underscore. That breaks the naming style used elsewhere and makes the condition harder to read. It should read naturally, and deletion behaviour must stay exactly the same.

The condition runs a lambda over `this.CookDiaryVM.CookDiary.AllItems`. It keeps every item that is not `itemVM.Item`, implements `IImage`, and has the same `Image` as `image.Image`. The files are removed only when that count is zero. The logic is correct. The only issue is the parameter name `item_`. It is unclear why it has the underscore. Probably it was meant to avoid clashing with an outer name. I rename it to `item` in all four places within the lambda and leave the expression untouched, so the exclusion of `itemVM.Item`, the `IImage` test and the image-name comparison all behave as before.

The real risk is a name collision. If an enclosing scope declares a local or parameter called `item`, the rename would shadow it or fail to compile, depending on the language version. I need to check the surrounding method before settling on the name. Depending on the project's analysis settings, an existing field could also trigger a warning. Nothing else in the file needs to change. A test should confirm that files are kept while another item still shares the image name, and deleted when none does.